The request and error-handler signatures in this area use opaque type names like OXD and EXD that don't say what they are. FacebookRequest's constructor and its GRJ failure override should be expressed in terms of the shared Pelvedor network-request and data-request types, so the code is readable and consistent with the base classes it extends.

FacebookRequest currently takes an OXD in its constructor and passes it on to the base along with the cache and three nulls. It also overrides GRJ(object error, EXD request), calling the base before handling auth errors. The base OCD/ECD family is moving to Pelvedor.NetworkRequest for requests and Pelvedor.IDataRequest for the failed-request argument. If this subclass keeps the old names, its constructor won't match the base and its override won't match the virtual GRJ signature. So I have to switch both here in step with the base rather than adding overloads or conversions.

The behaviour should stay the same. The constructor still stores authentication and forwards the request. GRJ still calls base.GRJ first, then handles auth errors only when the token was really inserted. A test should confirm two things: a failed request still reaches the override and gets the token-inserted check, and the base still sees the request as a NetworkRequest so ContinueWithOnFailed works. I should probably also check any callers that construct FacebookRequest with the old type.